The game-rules screen doesn't behave properly when the game is driven from the command-line play host. Its two rule pages and its next/back controls aren't part of the rules panel's hierarchy, so showing, hiding and paging through the rules can't be exercised or checked. They should belong to that panel like the other screens' parts.

The table in GameScene maps each scene object's name to its parent's name, with null for root objects. "roomNameInput" and "CreateButton" sit under "NetOptionsPanel", but nothing from the rules screen is listed. So GRP1, GRP2, GRNext and GrBack probably have no parent, and their visibility doesn't follow "GRules" when that panel turns on or off. I'll add all four under "GRules" in the same style as the existing entries. I still need to check that "GRules" is itself registered, and that the spelling GrBack matches the name the game scripts look up.

In the play host, the gui command should fail with an error when no such button is on screen. Panels should be listed by name from the live objects, and multi-line GUI text should print on one line. A test should open the rules, page forward and back, and check which page is active inside the rules panel.